Reading AMF replies and building AMF requests means casting every AMFObject to Hashtable before indexing, enumerating, or adding keys. That is noisy and ties callers to AMFObject being a Hashtable. Access should go straight through AMFObject, with behaviour unchanged.

Right now the race-list init casts the reply with `(Hashtable)(AMFObject)data` to read "list". For each item it casts `itemOjb` to Hashtable to read "race_id" and "level", then parses them with int.Parse. The same cast pattern appears in RoleRewardDetail's constructor, in the request builder that adds locale, platform, guid, version, and account keys, and in the logging loops over DictionaryEntry. With AMFObject exposing an indexer, Add, ContainsKey, and DictionaryEntry enumeration directly, the casts are pointless. I'm dropping them everywhere together rather than keeping a helper that hides the cast, so call sites read one way.

Behaviour must stay exactly as it is. A missing "list" still yields an empty `info.List`. Non-numeric race_id or level still throws from int.Parse. A missing key still gives null, and calling ToString on it throws. A test should feed a reply with and without "list" and check the parsed RaceDetail values. It should also check that the request payload still contains the same keys.